The Java binding wrappers in the Com.Belderel.Quavilia.Api.Model namespace store each JNI call result in a throwaway local and then return it. This adds noise across many generated-style members. We want those members to return the call result directly, with no change in behaviour.

Right now the static valueOf method on OrderEventType calls InvokeObjectMethod and wraps the reference with GetObject<OrderEventType> using TransferLocalRef. It stores the wrapped value in a local named result and then returns it from inside the try block. The local adds nothing. It has the same type as the return and gets no further use. The same pattern shows up in sibling classes: the copy method on OrdersIncluded, and the Int32 getters and componentN methods. So I am treating this as one cleanup across the model bindings.

I am returning the expression directly rather than rewriting the surrounding code. The stackalloc argument setup, the method signature strings and the try/finally that releases the native argument all stay untouched, so handle ownership and cleanup order do not change. The finally block still runs after the value is computed, just as before. No new test is needed. Existing binding tests should still show that valueOf returns the correct enum instance and that the getters return the same integers.